The short properties IS_APPROVED and PRINT_USD_TEMPLATE end their getters with a fallback value that carries a redundant explicit cast to short. Please tidy this so the defaults read like plain zeros, matching the surrounding style and keeping the behaviour exactly the same.

Both getters read from DataTable.Rows[0]. When a row exists and the column holds a value, they return Convert.ToInt16 of it. Otherwise they fall through to returning zero written with a (short) cast. The property type is short, and C# already turns the constant literal 0 into short implicitly because it fits the range. So the cast adds noise and no meaning. Dropping it leaves the compiled value unchanged, which makes this a purely cosmetic change with no effect on callers or on the setter paths.

I am leaving the Convert.ToInt16 calls alone, since those convert a boxed database value and do need the conversion. Other generated-style properties probably use the same cast pattern, so I should check them for consistency. No new test is needed beyond confirming that each getter still returns 0 when the table is empty and the stored value when a row exists.